The music and sound toggles don't work. With music or sound switched off, the game still plays it at nearly full volume, and switching it on doesn't give clean original volume either. Players expect "off" to be silent and "on" to be normal volume, both at startup from their saved preference and when they flip the setting in-game. Please make the toggles behave that way.

Right now the class reads AUDIO_MUSIC_STATE and AUDIO_SOUND_STATE from PlayerPrefs at load. Off is stored as -1, and only a stored value of 1 counts as on. It then sets the mixer parameters named by BGName and FXName to 1 for on and 0 for off. SetMusicState and SetSoundState use the same 1/0 values. The trouble is that exposed AudioMixer parameters are in decibels, not a linear 0–1 scale. So 0 is unity gain, which is exactly the "off" value we write today. 1 is a slight boost above unity. Off is therefore audible, and on is slightly louder than intended.

The fix is to use 0 dB for on and -80 dB for off, since -80 is the mixer's floor and effectively silent. I'll apply that in all four places: the two startup branches and the two setters. I'll also leave a short note explaining the dB units so nobody reverts to 1/0. I could convert a linear value with log10, but these are plain booleans, so two constants are simpler. The PlayerPrefs encoding (1 and -1) and the missing-key default of 1 stay as they are. I still need to check that the exposed parameter names match BGName and FXName, and whether any other code writes these parameters with linear values. A test should set each state false and assert the parameter reads -80, then set it true and assert 0, both after the setter and after reloading from saved prefs.